The shared third-party and site enumerations have had members renamed, and this export module still refers to the old names (TypeTiersEnum.P and SiteExecProg.SIE), so the project no longer builds against them. Bring the module in line with the current names so that the Bellemex holder check, accounting mail routing and export line layout behave as they did.

This module branches on the tiers type in two places. In tiers validation, a type P holder must appear exactly once in Bellemex, and any other count rejects the invoice. In the export line, the first 9-character field carries the tiers number only for type P and is blank otherwise. Separately, the accounting mail goes only to the designer address in test mode or when running on the SIE site. The names P and SIE no longer match the enumerations. Across the other callers, the old person, producer and holder values all now map to Cheptel, so P becomes Cheptel here. On the site side, I map SIE to SiteExecProg.Home, which I take to be the same restricted site under a new name.

The fix is a straight rename. Adding aliases or casting integer values would hide the semantic move, so I avoid that. The catch is that several former values now share the single value Cheptel. I should check that nothing in this module depended on P being distinct from the other holder types. The nearby comments still say "type P" and "SIE", so I should update their wording too. Tests should cover three things: a Cheptel tiers with zero, one and two Bellemex matches; the 9-character first field for Cheptel versus other types; and that ModeTest or the Home site sends mail only to MailConcepteur.